In the world editor's event chain window, creating a new event chain saves it but leaves it unselected. A later Save then writes whatever the window still holds, the main quest key by the new comment, instead of the new chain. The new chain should open for editing at once, as though it had been clicked in the list.

Right now OnNewEventChainClicked prompts for a name, builds a chain with that key, and saves it through StreamingAssetManager.Instance.SaveData. Nothing after that points the window's selection at the new chain. Whatever the window had before stays current, so the user's next Save goes under that old key. Per the comment, that can mean the main quest key. The fix is to treat the new chain exactly as a list click would, by calling OnEventChainItemClicked with it right after the save. That is better than copying the selection setup into the callback, because the click handler probably already prepares the editing view, and one path keeps the two cases consistent.

I still need to check what OnEventChainItemClicked does on a chain that isn't in the reloaded list. The list is still not refreshed here, and I'll keep that as is. A test should create a chain, press Save, and confirm the data lands under the new key and the main quest file is untouched.